Printing the report crashes when the company's formula-report row has an empty (null) MARK, PIC or DEST column. Operators often leave some of those five-slot signature lines blank, so the print fails for a data setup that is normal. Typing a business area or sales point code also crashes when no current plant or business area is selected, for example after an earlier plant lookup failed. Both cases should degrade quietly. Blank signature slots should print as empty, and a code that cannot be matched should simply not be found, with no exception.

When a head row comes back from the formula-report query, the view model adds fifteen formula fields, Mark1–5, Pic1–5 and Dest1–5, and trims each value directly. The comment above them even states the assumption: each must be non-null when a head row exists. Nothing in this method enforces that, and any one null column throws a NullReferenceException while the report parameters are being filled. CompanyNM, Address1, Header1 and Header2 are passed through untrimmed, so a null there never throws, and I can leave those alone.

My fix is to coalesce each value to an empty string before trimming. The alternative the code hints at is to skip adding a field when its value is null, but the report probably expects every named formula field to be present. An empty string matches what a blank slot means on paper and keeps the field set the same in every case. The same null-coalesce-then-trim form is going into the sibling report view models too, so this one should read the same way. The comment changes to say that a null is passed as empty text.

The lookup handler has the second problem. For "BACD" it builds a Where clause from CurrentPlant.COMPANYCD and CurrentPlant.PLANTCD. For "SALESPOINTCD" it also uses CurrentBusinessArea.BACD. The existing comments admit that a null CurrentPlant or CurrentBusinessArea throws there. CurrentPlant can be null after a failed plant lookup. I will guard each member access with a null check that yields null. The result then goes through EscapeSqlValue as before, and the filter should match nothing, so FirstOrDefault returns null and the code is treated as not found. I still need to look at how EscapeSqlValue handles a null argument. If it returns null or an empty string, the formatted clause compares against an empty literal and finds no row, which is what I want. If it throws on null, I need to handle that too. I prefer this to returning early from the case, because the not-found path after the query already does whatever the screen does for an unknown code, and I don't want a second branch for it.

Edge cases: whitespace-only values still trim to empty, as before. A non-null value is trimmed exactly as now, so reports with complete data do not change. With CurrentPlant present but CurrentBusinessArea null, the sales point filter still carries the real company and plant and only the BACD part is empty. That cannot match a real sales point, so it still reports not found. I am not changing the obj.BACD and obj.SALESPOINTCD null guards around these lookups.

Other view models share this exact pattern. I am applying the same coalescing there, plus the same plant guard in the BACD lookup. One of them also resets CurrentDOCNOFrom and CurrentDOCNOTo to null instead of new empty objects. Any other report view models that trim signature columns or dereference CurrentPlant in lookups probably need the same sweep. I should search for that pattern rather than assume the list is complete.

A test should return a head row with several MARK/PIC/DEST columns set to null and assert that printing succeeds and those fields are empty strings. A padded non-null value should still come out trimmed. For lookups, set CurrentPlant to null, enter a BACD and assert that no exception is thrown and no result is found. Then repeat for SALESPOINTCD with a null CurrentBusinessArea.